Exporting a report with a page range applies the range no matter which format is chosen, and always as PDF/RTF/Word options. Non-page formats like Excel or CSV should ignore the range, and Editable RTF should get options of its own type. Only then does the range reach the engine in a form it can use for that format.

Right now, when `e.IsRange` is "true", the handler always builds a `PdfRtfWordFormatOptions` and fills in `UsePageRange`, `FirstPageNumber` and `LastPageNumber` from `e.From` and `e.To`. It does this for whatever `ExportFormatType` `ReportExporter.GetExportFormatType` returns. So an Excel or text export also carries a PDF-style page range. Editable RTF gets a plain `PdfRtfWordFormatOptions` and not its own `EditableRTFExportFormatOptions`. This matters more now, because the report source's `ExportToStream` passes the options through `ReportSourceConverter.DotNetExportOptionsToEromExportOptions`. Whatever format options we attach probably have to match the format for that converter to handle them.

I'll gate the range on the four page formats (PortableDocFormat, RichText, WordForWindows, EditableRTF). For EditableRTF I'll pick `EditableRTFExportFormatOptions`, which I'm assuming derives from `PdfRtfWordFormatOptions`, so the same field setup works. `Int32.Parse` still throws on bad `From`/`To`; that stays as it is. Tests should check four things: PDF with a range sets the page options, Editable RTF gets the editable options type, Excel with `IsRange` true gets no page-range options, and `IsRange` false leaves options untouched.